Collision flags on function command timers go stale. When a command's timer ID is changed, or its oneshot setting is toggled, its collision state is not re-evaluated, and the commands it used to collide with keep showing a conflict that may no longer exist. Users need these indicators to reflect the current configuration.

The TimerID setter stores the new value and raises "TimerID" and "ActionEnabled", and nothing else. The oneshot setter raises "StopTime", since that getter depends on IsOneshot, but it also leaves collisions alone. Collision state therefore only updates through whatever other paths call CheckCollide. Changing the timer ID changes which timers can overlap, and switching oneshot changes the effective stop time, so both can create or end a collision.

In TimerID, I snapshot collidedCommandTimers into a list before assigning, because CheckCollide will probably rebuild that collection. Then I call CheckCollide on this timer and on each former partner so they drop the stale pairing. New partners are probably updated by this timer's own check, but I still need to confirm that CheckCollide notifies both sides. For oneshot, one CheckCollide after raising "StopTime" is enough. A test should move a timer to a different ID and assert that both sides clear, then toggle oneshot so the stop time changes and check that the collision state follows.